Automatic logon set up by the provisioning UI does not work reliably. Windows expects the Winlogon AutoAdminLogon and ForceAutoLogon values to be strings, and switching the profile to automatic crashes when no profile name can be read. Both should just work.

Right now the code that enables auto-logon opens the Winlogon key and writes AutoAdminLogon and ForceAutoLogon with the integer 1. SetValue with an int produces a REG_DWORD. Winlogon reads these values as REG_SZ strings, so auto-logon probably never turns on even though the values look set. The smallest fix is to pass "1" as a string so SetValue writes REG_SZ. I'd rather do that than call SetValue with an explicit RegistryValueKind, because DefaultUserName and DefaultPassword next to them are already plain strings and this keeps them consistent. On machines that already have the DWORD values, writing a string over them should replace the kind. A test on a real machine should confirm the values end up as REG_SZ "1".

Separately, ChangeprofiletoAutomatic calls ProfileName() and then uses content.Trim(). When ProfileName leaves content null, that throws. I'll return early when content is null. The path and filename then stay unset, so whatever reads filename afterwards still needs a look to make sure it copes. A test should pin down that a missing profile name no longer throws.